Invert Selection only flips visible rows and leaves every hidden row unselected, so a row hidden while unselected never becomes selected. Inverting should swap every row's state, hidden ones included, so hidden rows that end up selected come back selected when shown again.

Today `InvertSelection` walks `ds.IterateDetails(false)` and selects a row only when it is both `Visible` and not `Selected`. The doc comment says hidden rows end up unselected, so hidden rows are never picked up by an inversion. That is the whole cause. The fix is to drop the `row.Visible` part of that condition so every unselected row gets selected. The rest of the loop, which probably deselects rows that were selected, can stay as it is. I also need to rewrite the summary so it describes the new rule and the reason for it: Show can restore hidden rows that are now selected.

The existing test has to change. With c hidden and a and b1 selected, inverting should leave exactly b and c selected, with `SelectedRowCount` equal to 2. That pins down that the hidden row really flips. The same test then checks that `SelectAll` gives a, b and b1. c now stays selected after the inversion, and `SelectAll` probably only touches visible rows, so the test should call `ClearSelection` before it.